Field classes in DataObjects.NET.ObjectModel no longer compile. Their GetAssociatedTypes and GetAllowedAttributeTypes overrides return Type arrays, but within this namespace Type now means the persistent object-model type, not System.Type. These methods must keep returning CLR types.

The new Field base class has a Type property of the object-model Type, meaning the persistent type the field belongs to. Its private externalType, sourceType and offlineExternalType members are spelled System.Type. So inside DataObjects.NET.ObjectModel the bare name Type is probably taken by the model class. In this file, GetAssociatedTypes builds new Type[1] {typeof(String)} and GetAllowedAttributeTypes builds an array of attribute typeofs such as NullableAttribute and ChangesTrackingAttribute. Both are declared as returning Type[]. They now bind to the wrong type, so they fail to compile, and they can't match the base signatures, which the new BinaryField and Int32Field write as System.Type[].

I could add a using alias, but that would swap the meaning of Type for the whole file and collide with the model class. Fully qualifying as System.Type keeps the intent explicit, and it matches what the sibling Int16 and Single fields are getting.

The cref mentions of Type in the docs probably also resolve to the model class now, and that still needs a look. A compile of the whole namespace is the real test. A small test could assert that GetAssociatedTypes returns exactly typeof(String).